The hook event classes mix two different things. The `hook_*`/`orig_*` delegate types are declared inline next to the events that use them, and files differ in whether those classes can be split across declarations. `GeyserTrapEventArgs` and its nested `OriginalMethodDelegate` are one example. This makes the hook surface hard to keep consistent across many files.

I want each of these classes to hold only its events, with the delegate types declared in one consistent place. Plugin authors must keep the exact same public delegate names, signatures and IntelliSense hiding, so existing plugins still compile.

Today `GeyserTrapEventArgs` is a plain `public static class`, and its nested `OriginalMethodDelegate` is too. `OriginalMethodDelegate` exposes `ctor`, `BeginInvoke` and `EndInvoke` events. Each accessor resolves the target by reflection: it calls `GetMethod` on `global::HookEvents.Terraria.Wiring.GeyserTrapEventArgs.OriginalMethodDelegate` with explicit parameter types. For `BeginInvoke` those are `int`, `int`, `AsyncCallback`, `object`; for `EndInvoke` it is `IAsyncResult`. The handler is then passed to `HookEndpointManager.Add` or `Remove`.

Interleaved with those events sit `hook_BeginInvoke`, `orig_BeginInvoke`, `hook_EndInvoke` and `orig_EndInvoke`. Each is marked `EditorBrowsable(Never)`. Other hook files follow a different layout: some already use `partial` nested classes, and some keep `hook_ctor` and `orig_ctor` at the outer level. With many near-identical files, that mix makes the delegate declarations drift and makes bulk edits error-prone.

I intend to make `GeyserTrapEventArgs` and `OriginalMethodDelegate` both `static partial`, and strip the delegate declarations from this file. They will live in another part of the same nested classes. The outer `Wiring` is already `static partial`, so the nesting chain stays valid.

I prefer this to the other options the code suggests. I could move the delegates to namespace level or into the outer class. But the events name `hook_BeginInvoke` and `hook_EndInvoke` unqualified, and plugins refer to them by their nested path. Keeping them as members of the same nested class, through `partial`, keeps both the binding and the public names exactly as they are.

The same treatment goes to the other event-args hook classes, such as `TripWireEventArgs` and `ViolentlySpawnNerdySlimeEventArgs`. Their nested classes need to be `partial` wherever the delegates are pulled out. Where the `hook_ctor`/`orig_ctor` declarations for this class live also needs a look, so they end up in the same place as the others.

The edge cases are mostly compile-level:
- **Duplicates.** If a delegate ends up declared both here and in its new home, the build fails on the duplicate. Removal here and addition there have to land together.
- **`static` on every part.** C# does not require every part of a partial class to repeat `static`. If any part is declared `static`, the whole class is static.
- **Exact signatures.** The relocated signatures must match what stood here. `hook_BeginInvoke` takes `orig_BeginInvoke orig`, `self`, `int i`, `int j`, `AsyncCallback callback` and `object @object`, and returns `IAsyncResult`. `hook_EndInvoke` returns `void` and takes `orig_EndInvoke orig`, `self` and `IAsyncResult result`. A mismatch between the delegate shape and the method that `GetMethod` finds probably only shows up when the hook is applied at runtime, not at compile time.
- **Attributes and docs.** The `EditorBrowsable(Never)` attribute has to carry over. So should the doc comment that explains it, or the explanation is lost.

The reflection lookups and `HookEndpointManager` calls stay untouched. Only where the types are declared moves.

A test should check by reflection that each of these classes still has nested types named `hook_BeginInvoke`, `orig_BeginInvoke`, `hook_EndInvoke` and `orig_EndInvoke`. It should check their `Invoke` signatures and return types, and that each still carries `EditorBrowsable(Never)`. It should also check that no class ends up with two declarations of the same delegate. A second test should subscribe and unsubscribe a handler on `BeginInvoke` and `EndInvoke`. That confirms the `GetMethod` lookups still resolve to a non-null method and the handler type is accepted.